Constructing ScaleAttr or DalreRenScaleAttr with only the original width and height compiles without complaint. It then silently produces an Infinity or NaN ratio and a zero scaled width. Callers should be forced to state the target height, so this broken state can't arise by accident.

Right now ScaleAttr's constructor gives newHeight a default of 0, and DalreRenScaleAttr does the same. Any call that leaves out the third argument divides origHeight by (double)0, which makes Ratio Infinity, or NaN when origHeight is also 0. ScaledWidth and ScaledHeight both come out as 0. There is no exception, so the bad values flow onward. I'm removing the default in both types rather than adding a guard or throwing. The value is never meaningful as a default, and a compile error at every omitting call site is the cheapest way to find them.

An explicit 0 still behaves the same, so I'm rewording the comment to describe that case instead of the default. Any existing two-argument call sites probably fail to build after this and need a real height. I still need to check each one. A test should pin the documented 1920x1080 to 720 example: OrigRatio about 1.7778, Ratio 1.5, ScaledWidth 1280, ScaledHeight 720.